In the motion sensor setup dialog, the flag that records "the chosen motion port belongs to a transceiver sensor, so no protocol applies" is named as if it were about GPS. The sensor-list handler also keeps the sensor names from a parameter value in a variable called `ss`. Both names mislead anyone reading or changing how the protocol box and the OK button are enabled. I want these names to say what they hold. The dialog must behave exactly as it does today, and the change is for readability only.

The dialog keeps a private bool that the port-selection handler resets to false and then sets to true when the chosen port is a transceiver sensor and we are not in replay. The comment there says transceiver sensors take no protocol, so the protocol box is emptied and pending edits are dropped. The same flag then disables the protocol box alongside bReplay, and it lets OK be enabled without a protocol selection. Nothing about it involves GPS, so the name GPSPortSelected points readers at the wrong kind of device. I'll rename it to transceiverPortSelected, matching the wording the comment already uses.

In the handler that receives the available sensors, the comma-split parameter value goes into `ss`, which is null-checked, length-checked and iterated to build a SensorPortParameter per sensor. I'll call it availableSensorsList, so the loop reads as going over the available sensors. I'm not touching the redundant null check on the result of Split, nor the logic around paramSetSensorPorts. This is a naming change only.

Both identifiers are private or local, so the rename stays within this file. I'll still search the project for GPSPortSelected in case something else refers to it, for example a partial class or designer file of the same form. Every use of the flag in this file needs to be caught together: the field declaration, the reset and set in the port handler, the ProtocolBoxEnable condition, and the OK-enabling condition. If one is missed, the build fails instead of behaving differently, so the compiler guards this. A test should confirm that the behavior is unchanged. With a transceiver port chosen outside replay, the protocol box should be disabled and OK enabled without a protocol. With an ordinary port and no protocol chosen, OK should stay disabled. A comma-separated sensor list should still produce one port parameter per entry.